The licence service calls made from the licence dialogs (activate, repair, request challenge, verify code, list and remove activations, forget local activation) give no way to pass cancellation. Every caller should state its cancellation intent explicitly, with no change to what the dialogs do today.

Right now `LicenseRequiredDialog` calls `_licenseService.ActivateAsync` with only the key box text, or an empty string when the text is null. It calls `RepairActivationAsync` with no arguments at all. I'm making the cancellation token an explicit parameter on these service methods, probably a required one, so these call sites need updating along with the ones in `LicenseActivationsWindow`. That includes the `ForgetLocalActivationAsync` call that follows removing the current computer's activation. The service interfaces, their implementations and any test fakes probably also need the new signature, and I still need to check them.

I'm passing `CancellationToken.None` instead of a token tied to the window closing. These dialogs have no cancel path today. A live token could stop an activation or a local-record update halfway through, and that would be a change in behaviour I don't want in this step. A real token can be wired in later. A test should check that the dialog still forwards the key unchanged, with a null box becoming "", along with an uncancelled token. It should also check that the summary is shown first and that a non-empty error still replaces it.